Some names in the card shop code are unclear, which makes the code harder to read and maintain. The coroutine that refreshes which cards can be selected is called `pj`, and the list of fade-in text tasks is called `CTList`. Related shop and checkout code has similar names with odd underscores and misspellings. Rename these so each name says what it does or holds. Behaviour must not change.

In `GoodCardDeck`, `OnCardSelectionChanged` starts a coroutine named `pj`. That coroutine is `internal static`. It waits one frame with `yield return null`, so it runs after the selection change has been handled, and then refreshes card state. The name gives none of this away. Further down, the text display code builds a list of `UniTask` named `CTList`. It holds the fade-in animations for the name, description and cost fields, and then awaits all of them with `UniTask.WhenAll`. I'll rename the coroutine to `Refresh_ItcanbeSelect` and the list to `tasks`. Both are pure renames: the frame delay, the three `ShowTextWithFadeInOnly` calls and the `WhenAll` await stay exactly as they are.

Because `pj` is `internal` rather than private, other classes in the assembly may start it directly. I need to search the project for every `pj(` reference and update them along with this file. Otherwise the build breaks. Comments or string-based lookups that mention the old name also need a check. The same cleanup covers `GoodCardShop` (`Do____ShopGroupActive`, `Show____Card`, `cardsssolt`) and `CheckoutPanel`'s `_BossList`. `_BossList` is a public field, so renaming it may drop any value assigned in the Unity inspector unless a `FormerlySerializedAs` attribute is added or the prefab is fixed. That needs a look. No new test is needed beyond compiling and checking that card selection, hover display and the shop-group toggles behave as before.